Opening a project node's cell content can fail. After the AxCell control held in `baw` has been disposed, the old instance is reused and the read breaks. Separately, attributes parsed from the cell note throw a duplicate-key error when two attributes share a name. Loading should work reliably in both cases.

At present, `baw` is created only when it is null, because of `baw ?? new AxCELL50Lib.AxCell()`. If the control has been disposed earlier, the stale reference is kept and `ReadFromBuffer` is called on a dead control. Checking `baw.IsDisposed` together with null and building a fresh AxCell in either case fixes this. Because of the short-circuit, `IsDisposed` is never read on a null reference. Whether the old instance needs anything else released, or whether other places in the file reuse `baw` the same way, still needs a look.

The attribute loop checks `ContainsKey` against the `Value` attribute but adds under `Name`. So a repeated Name with a different Value reaches `Add` and throws. Checking on `Name` makes the guard match the key, and the first occurrence of each name wins. A test should pin down a note with duplicate Name entries loading without an exception, and a second load working after the control has been disposed.